When a car rolls off the line and gets parked, its ideal-points score doesn't carry over from the assembled subassembly. The parked car then shows a quality that doesn't reflect how well its parts were made. The parked car should keep the subassembly's quality, and the production-line test should verify this.

Right now, when Parking creates a parked car it sets the id from numberOfCreatedCars and computes the price from the subassembly, but it never sets idealPoints. So the parked car's idealPoints stays at whatever the data starts with. The existing test for building a whole car hides this. It reads idealPoints back from the parked car and checks that the quality text matches that value, "ideal/5 ideal*20%". That check is circular: it passes even if the value was never copied.

The fix is to assign parkingCar.data.idealPoints from subassembly.idealPoints when the car is parked. For the test to mean anything, it needs a known expected value. I'll set every stand's data.accuracy to 100 in ProductionController.Instance.stands after building the line, so each part is made ideally. Then I'll assert a literal 5 on the parked car and "5/5 100%" in QualityControlStand's qualityResultText. I'm assuming that accuracy 100 yields full ideal points; I should confirm how accuracy maps to idealPoints before relying on it.